Some list panels break when they have no scroll arrow. If the friend-rooms panel lacks its Fleche_Image child, searching for friends' rooms errors out, and the loading image probably never goes away even though rooms are found. Separately, when the request for connected players fails, refreshing the player list should leave the list as it was, with the same number of entries and the same scroll position, instead of being disturbed. Both should behave correctly so a missing decoration or a flaky server doesn't leave the menu stuck or jumping.

In FriendListManager, RoomListManager and PlayerListManager the arrow logic checks that Fleche_Image exists only in the if branch. The else branch always fetches Cache_Image and Fleche_Image and sets their colour, so on a panel without the arrow FindChild returns null and GetComponent throws. That aborts the coroutine before it probably hides Loading_Image. In PlayerListManager, the connected-players step tests cd.result, the earlier request's result, instead of cd2.result. GetConnectedPlayers also yields request.error on failure rather than "fail", so a failed request is never seen as a failure. The list is probably rebuilt from stale or empty JSON, which resets the content's scroll position.

I'll guard the else branch with the same Fleche_Image existence check rather than drop the hide logic. Panels with the arrow still get it hidden when the list is short. In PlayerListManager I'll test cd2.result and yield "fail" on error, matching what callers compare against. Cache_Image is still assumed present whenever Fleche_Image is, and I'm keeping that pairing. The OnFailedToConnect and LaunchServer error-panel changes in UnityRPCScript go along with this but are not exercised by these tests.

The tests should pin both behaviours. For the friend-rooms test, destroy Canvas/FriendRooms_Panel/Fleche_Image and wait briefly, since Destroy is deferred. Then run FindFriends and assert the room label appears and Loading_Image is not shown. For the failure test, set PlayerList_Content's anchoredPosition to (0, 50) before pointing the URLs at an unreachable port. After the refresh, assert the slot count is unchanged and anchoredPosition.y is still 50.